The local variable in the PACE5000 external controls that holds the "range" node is named xmlLoadSeries, the same as the load-series document it comes from. That misleads anyone reading the stroke-button logic. Give it a name that says it is the range node. Behaviour must not change.

Right now the try block selects the "//range" node from the document element of Pstandard.XmlLoadSeries. It stores that node in a local called xmlLoadSeries. Then it reads its "back" attribute with Convert.ToBoolean to decide whether rbForw is enabled. The local has the same name as the property it was read from, but it holds one XmlNode, not the load-series document. Anyone reading or debugging this has to work out which is which. Calling it rangeNode makes clear what is being tested.

This is only a rename inside one block, and the variable is used only on the next line. Nothing else needs editing. The failure paths stay exactly as they are: a missing series, a missing range node or a missing "back" attribute still throws, and the existing catch still handles it as the comment describes. A test would pin that rbForw follows "back" = true or false, and that a missing node or attribute still goes to the catch path.